The daily tasks code is hard to read. The local date string that drives the daily reset sits in a variable named only `text`, so a reader has to trace it back to see that it is today's date. Task types are pulled out of the task table with a multi-line character array built just to split on '|'. I want this cleaned up so that names and forms say what they mean, with no change at all to behaviour. The reset timing, the stored preferences and the chosen task types must come out exactly as before.

In the setup method, the yyyy-MM-dd string for DateTime.Now is used in three places. It is written by SetSameDayDate when the "SameDayDate" key is missing. It is compared against GetSameDayDate. It is written again when the dates differ, which also rerolls the task ID. Its name is `text`, which says nothing. I'll rename it to `today`, since the comment above it already describes the reset as happening when this date text changes. The change is local to the method, so nothing else depends on the name.

In SetRandomTaskID and in the getter that reads "DailyRandomTaskID" back, each of the three TaskType entries is the first '|' field of DailyTask_str[RandomTaskID + i * 10]. The current form spells out a new char[] { '|' } over four lines. Split('|') goes through the params char[] overload, so it compiles to the same call and returns the same array. Index [0] behaves the same in both forms. This includes a string that contains no '|', where the whole string comes back. The index arithmetic and the PlayerPrefs write stay as they are, so the comment's example (ID 4 giving entries 4, 14 and 24) still holds. I'm keeping the calls written as DailyTasksInfo.X rather than shortening them, so the scope stays narrow.

The same kind of tidying runs across the other scripts: clearer local names, and dropped casts and string.Empty concatenations where C#'s implicit conversions already give the same result. This file has none of those casts to worry about. There is no new logic to test, but a quick check is worth doing. With a fixed DailyTask_str and a stored RandomTaskID, TaskType should come out identical before and after. The reset should still fire only when the stored date string differs from today's.